When every opponent piece on the board is a soldier, the robot still decides it can use the fire skill (烈焰連營, skill 14). It then crashes trying to pick a target from an empty list. The robot should only use this skill when an opponent general is present. Otherwise it should carry on with its turn.

The robot's target pick filters ChessList to opponents that are not soldiers. It then takes a Random.Range index into that list and passes list[index].MB to onJiNengTouch. RobotCanUse, after setting maxAttackIndex and maxAttackIndexBase, returns true if any opponent exists, soldiers included. So with only soldiers opposing, RobotCanUse says yes and the pick indexes an empty list, which throws. The existing comment says exactly this.

I could guard the pick instead, returning early when the list is empty. But by then the robot has committed to the skill and shown JiNengBG, and it would probably leave the skill half-entered. Making RobotCanUse use the same filter as the pick keeps the decision and the targeting consistent, and the comment becomes unnecessary. A test should stage one soldier opponent against a robot holding skill 14 and pass the turn. It should then check that play returns to the player, the robot's JiNengCDindex stays 0, WP.NowJineng is null, and no errors are logged.